The TISS 2.02.03 reports can print a captioned list of columns for a report, but a subreport item cannot show a nested list it holds, such as a procedure's team members. We want each procedure to show its team underneath, and nothing at all when the team is empty.

Today Lista builds a ReportHeaderBand holding the bold Tahoma caption label and a DetailBand for the columns, and it adds both directly to the XtraReport it is given. That suits a whole report's list. A procedure's team, though, is a collection inside each row of a subreport, so it needs its own band bound to that member. I don't want to copy the band-building code, so I'll move the body of Lista into a private Bandas helper. It takes XtraReportBase, which lets it fill either an XtraReport or a DetailReportBand, and Lista becomes a thin call to it with the same behaviour.

SubLista creates a DetailReportBand whose DataMember is the member name, runs Bandas on it, and adds it to the subreport's Bands. Without more, an empty team would still print its caption, so BeforePrint cancels the band when RowCount is 0. A test should check that a procedure with team members prints the caption and one row per member, that an empty team prints nothing, and that existing Lista output is unchanged. Callers that need teams still have to be updated to call SubLista.